When the room manager loads saved rooms at startup, one bad room file in the room folder, such as a stray or corrupted .rdata, should not stop the other rooms from coming back. Today only a missing file is tolerated, so malformed ones probably break loading. Deleting a saved room should also reliably remove its file.

In RoomManager's deserialize loop, each room file is read inside a try that only catches FileNotFoundException. A file that exists but holds garbage like "not a room" throws a different exception when parsed, so it is not caught by that handler. That probably aborts the whole load and loses every room after it. I'm widening the catch to Exception and keeping the continue, so an unreadable or malformed file is skipped and the loop moves on. Validating content up front would duplicate the parser's work. Separately, deleteRoom bails out only when this.rooms is null, which is the wrong check. It should return when roomObj is null.

The existing round-trip test should write a broken .rdata next to the saved archive room before a fresh RoomManager deserializes. It should then remove the broken file and assert that the archive's topic and credentials still come back, and that deleteRoom still removes the archive's file.